Button images, both the language-specific Normal/Hover/Disable bitmaps and the Python panel icon, are loaded from paths built by string concatenation. If the folder paths are relative, they depend on whatever the current working directory is. Loading should use fully resolved paths, so that the load and any failure refer to a definite file location.

Right now the button setup builds `strImg` from a base folder plus a "CN_" or "EN_" prefix chosen by `CBase.LanHelp.iLanShow`. It then hands `strImg + "Normal.bmp"` and the others straight to the `Bitmap` constructor. The Python icon path comes from `CSF.Get(CSFolder.MY_IMG)`. Relative parts in these strings are resolved against the process's current directory at the time of the call. I can't be sure that directory is stable, so I want each path resolved explicitly.

The smallest fix is to wrap each concatenated path in `System.IO.Path.GetFullPath` at the point of use, and leave the prefix logic alone. The same pattern exists elsewhere: the rescue GUI loads `fldName + "Normal.bmp"` and the others. I'll apply the same wrapping there, and the other image loaders probably need a check too. The `Bitmap` constructor still throws on a missing file, so the existing catch still does the error reporting. `GetFullPath` can also throw on malformed paths, and that lands in the same catch. A test should check that a relative image folder loads correctly after the working directory has been changed.